Two sync problems need fixing. First, when the sync lock is acquired but reading the all-versions data fails, the lock is kept. If that happens in the last retry round, the lock-getting call goes on and fails when it reads the missing versions, and other devices stay locked out. The lock should be given back and the call should simply report that no lock is available. Second, failed media updates and deletes report album error codes instead of file error codes, so callers see the wrong code, for example for a file the server no longer has.

In the retry loop of the lock-getting method, each round calls GetV2Lock and then GetAllVersion(false). When either result is null, the code waits up to 10 seconds, polling the exit flag, and then tries again. After the loop it returns null only when lockResponse is null. If the lock was taken but the versions were not, lockResponse is non-null. A retried GetV2Lock probably just replaces it, and the old token is never released. In the last round, the method goes on to read the null version and throws while still holding the lock. The fix is to call ReleaseLock(lockResponse.xhwlock) inside the failure branch and clear lockResponse before waiting. The existing null check after the loop then covers both kinds of failure. I prefer this to adding a second null check on version after the loop, because that would still leak the lock taken in earlier rounds. The exit flag matters here: set before the first round, it makes that round the last, which is exactly the case that used to throw.

The media update and delete failure paths fill FailRet.errCode through ConvertAlbumErrorCode, and a comment even notes that this returns album codes. Both paths should use ConvertFileErrorCode. Going by the intended tests, the file table passes a not-found code such as "31004909" through unchanged, while the album table maps it to "4". That is a contract change for whoever reads errCode, so callers may need a look.

The tests should cover three things. With the versions unavailable and exit already set, GetLock returns null, and another device can then take and release the lock. Both UploadModifyFile and UploadDeleteFile, given an unknown file, report "31004909". Separately, GalleryFile should set IsRecycle after storing recycleAlbumId, so that observers read the new value when the change is raised.